The email template list no longer builds its search filters, because the shared framework it depends on has been renamed from Velvolor to Grassland. The search needs to work again, still matching templates by name, subject or content as before, so the application compiles against the renamed framework.

The email template view model fills FilterActions with three tuples. Each tuple pairs a predicate with a label, Name, Subject or Content, and the predicates call Infrastructure.FilterHelper.TextFilter with the search text and true. That short Infrastructure prefix only resolves while the framework's namespace is reachable from ObsaLin.Applications through the old naming. The framework is now called Grassland, and other files are switching their using directives from Velvolor to Grassland. Once that happens, the partial prefix probably no longer binds to anything. I am qualifying the call as Grassland.Infrastructure.FilterHelper, which is the same approach as the price alert elsewhere, which becomes Grassland.Infrastructure.Interaction.Alert.

I am choosing full qualification over a new using directive. It keeps each call unambiguous and does not touch the file's using list. Behaviour has to stay the same: the same three fields, the same labels, and true passed as the third argument. A test should check that a search string found in the name, the subject or the content still returns the template. I still need to search the project for any remaining bare Infrastructure. or Velvolor references.